When a form has unsaved changes and the user picks Yes in the save prompt, the check returns true even if the save failed. The caller then goes on, usually closing or navigating away, and the edits are lost. A failed save should stop the caller, the same way Cancel does.

Right now CheckFormHasChanged shows the prompt only when there are changes. On Yes it calls Save, sets result to true and clears UserChooseCancel. Save catches and logs its own errors and does not report them back, so the Yes branch cannot tell a success from a failure. That is why a failed save still lets the caller continue. Changing Save to return a bool or to rethrow would be the obvious alternative, but that reaches other callers. Save already refreshes the change baseline only when it succeeds, so I can just ask HasChanged() again once it returns. If changes remain, the save failed, and I return false.

UserChooseCancel stays false in this case, so callers can tell a failed save apart from a real Cancel. I also need to update the summary comment. A test should force Save to fail with changes pending and check that the method returns false while UserChooseCancel is false. A second test should check that a successful save still returns true.